Several controls on the AdminPanel form do nothing when used. Pressing Enter in the TextBox4 search box does not start a search. Button6, Button7, Button9, Button10 and PerformanceButton do nothing when clicked. Clicking a cell in DataGridView5's column 7 does not open Panel1. Their code exists in the form class, but the events never reach it. Admins therefore cannot export reports, run performance lookups, edit employment dates or release a person lock without saving. Each of these controls should run its existing code again when the user acts on it.

The AdminPanel partial class already has full bodies for TextBox4_KeyDown, Button6_Click, Button7_Click, PerformanceButton_Click, DataGridView5_CellContentClick, Button9_Click and Button10_Click. None of these Subs has a Handles clause, so nothing calls them. The form shows its controls, but Enter in TextBox4 never calls Button5.PerformClick. Button7 and PerformanceButton never run their date-range check, which requires the start to be no later than the end and no earlier than the end minus one month and two days. Column 7 of DataGridView5 never shows Panel1, and Button10 never calls UnLockPersonupdate. This looks like the same gap as in other parts of AdminPanel and in Nyheder, where handlers such as NybrugerAdgangknap_Click and Tlf_Click also lack their wiring.

I want to fix it the way the code already suggests: add a Handles clause to each Sub that names the control and event its name implies. That keeps the wiring next to the handler and matches VB's normal style. Central AddHandler calls in the constructor or Load would also work, but they would split the wiring from the code and differ from the rest of the form. The signatures already match the event delegates: KeyEventArgs for KeyDown, DataGridViewCellEventArgs for CellContentClick, and EventArgs for Click. So only the clause is needed.

Handles only compiles if each control is a WithEvents field. I still need to confirm that the designer code declares TextBox4, Button6, Button7, Button9, Button10, PerformanceButton and DataGridView5 with WithEvents. I also need to confirm that no AddHandler elsewhere hooks the same Subs. If one does, the handler would fire twice, and that matters for Button10's unlock and Button6's download. DataGridView5_CellContentClick only tests ColumnIndex = 7. I'll leave that behaviour as it is and only make sure the event reaches the handler.

To test it, I would check that each control now calls its handler exactly once per user action. Enter in TextBox4 should trigger Button5's search, and other keys should not. Button7 and PerformanceButton should reject a start date after the end date and accept the boundary date exactly one month and two days before the end. Button9 should show its message when "Ansat fra" is later than "Ansat til". Button10 should release the lock.